Setting SelectedIndex to -1 on a menu option collection that has SelectedIndexChanged handlers attached throws, because the event tries to read options for a nonexistent item. Clearing the selection should work and notify listeners, handing them an empty options list instead of failing.

Today the SelectedIndex setter raises SelectedIndexChanged only when the value actually changes. It then builds MenuOptionEventArgs from this[m_SelectedIndex].Options. The old comment already admits that the new index must be valid while handlers are attached. So -1, the usual way to say "nothing selected", makes the indexer throw as soon as anyone subscribes. Without subscribers the setter never touches the indexer, which is probably why the failure goes unnoticed. I could skip raising the event for a negative index, but listeners then never learn that the selection is gone. I could also pass null, but handlers probably read e.Options directly and would break on it.

Instead I'll pass a fresh empty List<MainMenuOption> when the index is below zero. I check < 0 rather than == -1 so that any negative value counts as cleared. Other out-of-range positive indexes still throw. I'm not changing that here. The comment on the setter and the summary on MenuOptionEventArgs' options both need to say that clearing gives an empty list. A test should subscribe, select 0, then set -1, and check that two events fire: the first with options and the second with an empty list.